TileFbm carries its own copy of the four-tap blend that makes noise wrap at tile edges. A shared helper in the same class already performs that blend for any noise field. The two copies can drift apart, so a fix to one may not reach the other. TileFbm should use the shared wrapping logic, return exactly the same values as before, and keep the explanation of why the result tiles.

TileFbm currently computes four Fbm taps by hand: at (fx, fy), at (fx-1, fy), at (fx, fy-1) and at (fx-1, fy-1). It scales each and adds the seed offsets, then bilinearly lerps them by fx and fy. Tiled already does the same lerp for any function f of (u, v). Its first line matches the inner Lerp of f(fx, fy) and f(fx-1, fy) by fx. Its comment even says it works "as TileFbm does." The clean fix is to pass Tiled a lambda that applies scale, offX, offY and octaves, so (u * scale + offX, v * scale + offY) reproduces each tap exactly. I'll keep the contrast stretch and clamp afterwards, so output should not change. I need to check the rest of Tiled to confirm the outer lerp pairs f(fx, fy-1) with f(fx-1, fy-1) and lerps by fy, in the same order as before.

The explanation of seamlessness (at fx = 1 the result is the fx-1 tap, which samples the same point the first tap samples at fx = 0) moves to Tiled's comment, where it now applies generally. The lambda allocates a closure per call. That is probably fine for workbench texture generation, but worth keeping in mind if this runs per pixel in a hot loop. A test should compare the new output against the old hand-written formula over a grid of fx and fy values in [0, 1], for a few seeds, scales and octave counts. It should also assert that values at fx = 0 and fx = 1 match, and likewise for fy, so the edges stay seamless.